Two paths in this task code crash with a null reference instead of failing cleanly. Reading the recent log IDs throws when the business load returns no value, and the domain lookup throws when the requested domain does not exist. Callers should get a proper result, with a clear error for an unknown domain.

In the log method, the comment says Value is read after the merge even when the load failed. The code then calls OrderByDescending on lBusinessResult.Value, which throws when that value is null. Using the null-conditional operator lets lResult.Value come out null and keeps the merged errors. A guard that returns early would also work, but the comment asks that Value always be read, so the conditional operator fits better. The caller then gets a null list instead of an empty one. Callers of this method probably need a check to confirm they accept null.

In the domain method, lDomainLocation comes back from the lookup by application name, dataSetLabel and domainId. The code then uses it to point the current connection at the domain's server and database. If the lookup finds nothing, that dereference fails. I return early with an error of kind BusinessErrorKindsPV.PlatformAPI.DomainLocationNull and a French message that names domainId, before any connection change. That kind probably needs to exist in the error catalogue; I still need to check. Tests should pin down three things: a null business value gives a null list plus the original errors, an unknown domainId gives that error, and the connection is not changed in that case.